Opaque entity materials look wrong at the moment. The code that sets them to opaque mode still leaves the alpha-test and alpha-blend shader keywords on. Separately, entities whose display is not the type the code expects throw a cast exception. Opaque materials should render as opaque, and animation and facing updates should work for any entity display type.

In EntityManager, the branch that configures a material as opaque sets _DstBlend to 0, _ZWrite to 1 and renderQueue to 2000, and disables _ALPHAPREMULTIPLY_ON. Just before that last step, it enables _ALPHATEST_ON and _ALPHABLEND_ON, which contradicts the opaque settings around it, so the shader still takes alpha paths. I will disable all three keywords, which matches the usual opaque setup. A test should check that after switching to opaque, none of the alpha keywords are enabled on the material.

Animation2D hard-casts entityDisplay to EntityDisplaySpriteRotatable, which throws if the display is some other type. An `as` cast returns null there instead. Nothing uses the result yet, but whatever is added later has to handle null. In BattleUnitManager, the forward update casts to EntityDisplay3D only to set hexDirection and call faceHexDirection. Those are probably members of the base EntityDisplay, which I still need to confirm, so using the base type lets sprite displays work too.